UI clicks on the button canvas (for example "Options") are sometimes lost. The event system delivers the click in its own update, after the map scene has already polled for pressed buttons that frame. The canvas then clears the press in LateUpdate before anyone reads it. A click should reach the scene reliably, whatever the update order.

Today Press sets pressedButton directly to the matched button name, and LateUpdate sets pressedButton back to null. That works only if the press lands before the scene's Update reads it. A real UI click comes from the event system, whose update probably runs after the map scene's. So the name is written after the map has already checked, and then wiped in LateUpdate of the same frame. The scene never sees it. Reordering script execution is fragile, so I want a fix that does not depend on ordering.

I'll store the name in a private clickedButton field instead. In LateUpdate, pressedButton takes clickedButton and clickedButton is cleared. A press made at any point in a frame then shows up for exactly the next frame's updates and is gone after that. The cost is one frame of latency, and the scene needs no other change. A press made before the scene's update in the same frame is also delayed one frame now, so code that expects a press to be seen in the same frame should be checked. A test should drive the click from a MonoBehaviour Update that calls Press("Options"), then wait, and check that the overlay opens with only "Close".